When generated code is split across several files, or written to a stream, the file name given to the factory layer is worked out inside the per-file text builder. It calls the name generator again for each chunk, so the name resolution is not shared with the one that names the output files. The factory layer should get exactly the same name the files are written under, resolved once per call, so the factory and its files cannot drift apart.

Today the multi-file path computes `fileName` with `generator.GetFileName(name)` and uses it for the paths it writes. It then passes the raw `name` into `FileText`. Inside, only on the first chunk, `FileText` calls `generator.GetFileName(name)` again for `template.WriteFactoryLayer`. The stream path does the same. So the name is resolved in two places, and it is probably a second call to the generator for the same result. If `GetFileName` ever keeps state or returns a different value on a second call, the factory layer name and the written file name would no longer match. Either way, the logic is duplicated.

I want `FileText` to take the already-resolved `fileName` and use it directly for `WriteFactoryLayer`. The file-writing loop passes its existing `fileName`, and the stream writer resolves it once with `GetFileName(name)` at the call site. I'm not moving the call into `WriteFactoryLayer`, because it belongs with whoever decides the output name. The numeric suffix for later files only affects the paths, not the factory name, and the factory is written only when `first` is true, so suffixes don't matter here. A test should check that the factory layer name equals the base file name for both the split-file output and the stream output.